The room screen has three visible faults. A score record whose list of other seats is empty, sent in the end-of-round settlement or in the score log, throws instead of showing a row. The "my horse" list in the settlement panel keeps rows from earlier rounds when a later settlement arrives. The rules panel opened from the top bar names game type 1 as 血战到底 and every other type as 血流成河, which disagrees with the table's own type names; type 4, for example, should read 血战到底. All three should show correctly, and the room tests should cover each one.

Three panels go wrong on input the server can legitimately send. In the settlement panel, JieSuanPanel, and in the score log, DuiJuJieLiuShuiPanel, the "other seats" text for each record is built by checking `OtherSeatId.Count == 3 || OtherSeatId[0] < 0`. When the list is empty the first test is false, so the second reads index 0 and throws. The final `else` branch of that same if/else chain also indexes element 0, so that branch needs the same protection. The buy-horse records in the settlement go through an identical check and fail the same way.

For the records I want an empty list to mean "names no one", so the text is an empty string. To get that, the negative-id test runs only when the list has entries, and the fallback branch that converts one server seat to a client seat runs only when there is exactly one id. Any other count leaves the text empty. I prefer this to filtering such records out before display, because the row still carries real multiples and chips that the player should see. The buy-horse list also never clears its Content before adding rows, unlike the main list, so a second settlement on a panel that is still open piles up rows. Clearing it first, as the main list already does, fixes that.

While I am in the horse section, I see that the total's font changes only when the total is negative. After a negative round, a later positive total keeps the wrong font. I will set jiesuan_2_1 for any total that is not negative, matching the seats' totals. The tests here do not read fonts, so this part goes unpinned unless I add a check later.

The rules text in TopBarPanel uses a hard-coded `Gametype == 1` check. The room already keeps a table of type names in RoomController.tableTypeName, so indexing into that keeps the two displays in agreement. The alternative is to extend the ternary into a switch, but that would duplicate the table and drift from it again. The lookup assumes every game type the server sends has an entry in tableTypeName. I should confirm the table covers all values the server can send, and leave alone whatever happens for a missing one.

In the room tests, the resume test already builds its snapshot with a game type. I will change that type from 0 to 4, click the round image on the top bar, and wait for the wanfapanel content text to read "血战到底 换三张 呼叫转移 ". The old code would have shown 血流成河 for type 4, so this check pins the lookup down. The trailing space and the order of the flags follow the StringBuilder appends, with IsChangeCard and IsForwardCall set true in that snapshot.

In the settlement test, after the horse panel is closed, I will send a second settlement (message 97). Its main record has an empty OtherSeatId, and its BuyHorseInfo holds one record worth 3 chips, also with an empty OtherSeatId. The horse Content must then hold exactly one child whose Text_3 reads "3分". That shows the list was cleared and that the row was built without throwing. The first seat row's Text_4 must be empty. In the score-log test, I will add an empty-seat record to the two sent in message 113. The active row count then becomes three, and the new row's Text_4 is "". The rows that already exist keep their expected texts.